The XY plot property code does not line up with the rest of the ScreenInformation classes. Its tag name and tag address setters call the local tag-list helpers under names that no longer match the ones the sibling property files use. The max-value backing fields are also reached in a different style from elsewhere. The class should build cleanly against the current helpers, and every setter should behave exactly as it does today: same range checks, same "100" fallbacks, same error-dialog re-arming, and the same placeholder tags added to the local list.

Today the max tag setters for X and the min tag setters for Y share one pattern. When the entered name or address is not found in the simple list, they build a placeholder. A name becomes "<name> Tagaddress", and an address becomes "Tag" plus the address. They then ask IsTagInLocalList whether that pair is already present, and call AddTagToLocalList if it is not. The sibling min-X setters in the other ScreenInformation file reach the same two operations through _isTagAlreadyPresent and _addUndefinedTagAddress, which replace the unclear single-letter calls d and h. So this file is the odd one out. Its calls need to use the same two names so the class agrees with itself. I still need to confirm that these two helpers are defined once on the class with the (name, address) signature this file relies on, and that IsTagInLocalList and AddTagToLocalList are not still in use somewhere else.

I am choosing to rename the call sites rather than keep the old names as forwarding wrappers. Wrappers would leave three names for one operation in a partial class that is already hard to read. The calls are few and purely mechanical, and the arguments and their order stay the same. The check-then-add guard also stays as it is, so a tag that is already in the local list is not added a second time.

The second part is the max-value backing fields: _xyPlotdeHexMaxValue_X, _xyPlotdeBCDMaxValue_X, _xyPlotdeHexMaxValue_Y, _xyPlotdeMaxValue_Y, _xyPlotdeIntMaxValue_Y and _xyPlotdeUIMaxValue_Y. Each one is read and written with a this. prefix in the getters, in the setters, and in the min-value comparisons. I am dropping the prefix on exactly these fields so they are referenced the same way everywhere. I am not touching this._xyPlotNoofXGrids or the tag name and address fields, which keep their prefix. I should check how these six fields are declared before relying on that. If any of them is not an instance member, the prefix would matter for the build. If they are instance fields, nothing changes at runtime.

None of the validation logic changes. The hex X max still falls back to "100" when the value is over UInt16.MaxValue on the two-byte path. The BCD max still caps at 9999 or 99999999. An in-range BCD or int maximum is still stored only when its span above the minimum is larger than _xyPlotNoofXGrids, and is otherwise dropped without a message. The Y minimum setters still reject values greater than or equal to the matching maximum. The hex Y minimum is still parsed as a signed Int32, so "FFFFFFFF" still reads as -1. RepeatMsg is still cleared after a valid entry. I am keeping the edit free of any behaviour change so it reads as a consistency fix only.

Other files need the same care. The grid and reference-line visibility code now reaches TagList directly instead of through ClassList, and the analog meter code qualifies Information fully as Microsoft.VisualBasic.Information. I should check that TagList and List resolve to the intended types in those namespaces and that nothing becomes ambiguous.

A test should pin down the tag behaviour. Setting the max X tag name or the min Y tag name to an unknown name should give "<name> Tagaddress" and add exactly one local entry. Setting it again should add nothing more. Setting an unknown address should produce the name "Tag"+address, so "D100" becomes "TagD100". For the fields, tests should confirm the round-trips still work: a hex X max over the UInt16 limit on the two-byte path comes back as "100", and a Y minimum equal to its maximum is rejected.